Pressing the spell/attack-mode button toggles spell-only mode for too many spells, and it does not match which spells the main timer actually treats as direct attacks. Both places should agree on the same set, so the button behaves the way the hero's action does.

In GameMenus, the click handler for the button region between 31 and 61 times ResType decides by ActiveSpell number. For a listed set of spells, the button toggles Diablo.SpellOnly and redraws the bottom bar when turning it off. For any other spell, it clears SpellOnly and sets CharAction to 4. The list today also includes 9, 18, 23, 25, 26, 27 and 28. OnMainTimer is being narrowed to 1, 2, 3, 6, 8, 10, 12, 13 and 17 when it picks AttackMonster over CastSpell. If the menu kept the longer list, spells 9, 18, 23 and 25–28 would toggle SpellOnly even though the timer sends them to CastSpell.

So I am trimming the menu's condition to exactly the same numbers. I am not rewriting the menu logic. A shared list would avoid drift, but for now I am keeping the inline Or chain to match the timer's form. A test should press the button with a removed spell, such as 9 or 25, and check that SpellOnly is cleared and CharAction becomes 4. It should also check that a kept spell, such as 17, still toggles SpellOnly.